When concatenation is on and a long setting has to be split over several barcodes, any shorter setting still waiting to be emitted comes out after the split parts instead of before them. The barcodes then no longer follow the order the settings were added in. The split also cuts at a fixed character count, so a byte token such as "0x43" can be broken across two barcodes. Barcodes should keep the settings' order, and a split should fall after a whole space-separated token wherever the part contains a space, so each scanned part stays readable.

In GetBarcodes, a setting whose data is longer than maxChars is cut into (length + maxChars − 1) / maxChars pieces of maxChars characters, the last possibly fewer, each with the caption plus " (i/n)". The loop then continues. Anything already gathered in data from earlier settings when concatenate is on is left waiting and is only added later, so it lands after the split parts. I want to flush it first: if data is not empty, add { data, caption } and clear data, then emit the parts.

For the cut points, I take a window of up to maxChars from the current start. I search backwards with LastIndexOf for a space inside that window. If this is not the final piece and the space sits after start, I end the piece just after the space, so the piece keeps the trailing space. Otherwise I fall back to the hard cut, which covers data with no spaces or with a space only at the start. The final piece is never shortened. The next start moves forward by the length of the piece just added. That length is always at least one, so the loop ends. Because the pieces are now uneven, I collect them in a list first, since the "(i/n)" caption needs the total count. A fixed formula can no longer give that count.

A test should check that a waiting short setting comes before the split parts. It should also check that with maxChars 12, "3=0x41 0x42 0x43 0x44 0x45" splits into "3=0x41 0x42 ", "0x43 0x44 ", "0x45", and that the following setting gets its own barcode. The existing spaceless case splitting at exactly maxChars should keep passing. I am also updating the summary comment to describe ordering and splitting at spaces.